Tidy a few spots in the reader communication code that do needless work or read oddly. The heartbeat parsing copies decoded bytes into a temporary list only to turn them straight back into an array. The protocol-check-disabled path compares a request byte against a char cast, which hides that it is a plain byte comparison. Behaviour should stay exactly the same; only the code should be clearer and waste less.

In the two heartbeat branches, the code takes _candidate with one or three leading characters skipped, decodes it with HexConverter.ToByteArray, then builds a System.Collections.Generic.List<byte>, calls AddRange, and hands readerHB.ToArray() to the ReaderHeartbeat constructor. That round trip yields a copy of an array we already own and throw away, so passing readerHBData directly is equivalent, as long as ToByteArray returns a byte[]. That seems likely, since AddRange and the constructor both accept it, but I want to confirm the return type. Sharing the array instead of copying it could only matter if something else keeps and changes readerHBData. It is a local that nothing touches after the call, so I see no aliasing risk. The try block and the event invocations stay as they are.

In the ProtocolCheckDisable branch, _spcRequestBytes[0] is compared with (char)0x7E. That works through implicit widening, but it reads as if a character were being compared. Comparing against 0x7E states the real intent, which is checking for the control header byte, and the result is unchanged. I am not adding new tests. The existing heartbeat parsing tests, if there are any, should still pass with the same ReaderID and timestamps, and a request starting with 0x7E should still go through SendOnly unchanged.